The object-state values and the context-service signatures the territory management code relies on have been consolidated elsewhere, so the institution detail and institution search code in this namespace no longer builds against them. The institution and workplace lookups need to work again under the unified state model and the new service signatures. Whether a contact record counts as active, and which target group and cycle are used, must stay the same as before. Downstream consumers such as transfer orders depend on these results.

Today the institution detail path and the search path both start by calling ManageContactDetailService.GetActiveTg() with no arguments. From the active target group's period, or else the current cycle, they resolve currentCycle, and it stays Guid.Empty if neither exists. They then set p.IsActive by checking a flag against ObjectState.Ok. For a workplace record that means the institution address is active and the workplace flag is Ok. For an institution record it means the institution flag is Ok and its address is active. Other modules are moving from their scattered state values (Valid, New, None, Save, Unchanged, Delete) to Active and Deleted. GetActiveTg now takes a parameter, just as GetInstitutionDetail and GetProductPrice gained extra ones. So this file references a state and a call shape that are going away.

The smallest correct fix is to compare against ObjectState.Active wherever Ok was used. I also pass null to GetActiveTg at both call sites. That matches how the transfer order service now passes null to GetInstitutionDetail. Null here probably means "no explicit context, use the default", which keeps the target-group and cycle resolution as it was. I need to confirm in GetActiveTg that null really yields the old default and does not throw. I could instead add an overload without the parameter, but that spreads two entry points when callers are already being moved to the explicit form. The comment near the workplace check still says "Ok" and should be looked at.

The main risk is that Active is not exactly what Ok used to mean. If rows were stored with another legacy state, they might now show as inactive or active unexpectedly, so the data mapping needs a look. A test should pin four cases. First, an Active institution with an active address reports IsActive true. Second, a Deleted flag or an inactive address reports false. Third, the workplace variant behaves the same way. Fourth, with evaluateOwnership set, the record is still active only when its address geo unit belongs to the current user.